When M1 is held and swings queue back-to-back, a queued swing can take over the running gesture at age zero. At that moment the rig can end up with a non-finite pose. The bones must keep finite positions through every queued swing. The five hits and the 28.8 fifth-hit damage must still hold.

Right now the combo test holds M1 and then waits 5.3 seconds. That wait lets frames and physics steps fall wherever they happen to fall, so it never reliably lands on the case that breaks. The case is a frame that ends exactly on a physics step, which is what happens at 50 fps. Then the queued swing, which starts at 0.86 of the previous one, replaces the gesture at age zero. Anything that divides by gesture age or elapsed time can give NaN there, and the visual rig's bone positions go non-finite. I'll fix the blend so a zero-age replacement stays finite. The exact spot in the gesture code still needs a look.

For the test, I'll step frames by hand with host.Frame. Each step runs until fixedTime plus fixedDeltaTime, so every frame lines up with a physics tick. I'll do this for 265 frames, which covers the same 5.3 seconds at 50 fps. On every frame I'll check that each Transform under CharVisual.Find(host.Gaara).Rig has a finite localPosition.x. Lining the frames up shifts the offset between Time.time and Time.fixedTime, which later tests depend on. So I'll record that lag first, then after releasing M1 run one frame of that length to put it back. The damage assertions stay the same.